The background colour steps in Classic mode come out wrong. The upper colour's saturation follows its value instead of its own setting. The lower colour's saturation can climb past the valid HSV range as the run darkens. The blended middle colour ignores the blend and hands back the current lower colour. Each step should keep sensible, in-range HSV colours, and the middle colour should sit halfway between the two.

Three things in ColorGenerator cause this. The call that builds NextColor[0] passes Color_Values[2] as both saturation and value. Color_Values[1] is never used, so the upper colour's saturation tracks its value. Once DimCounter reaches DimLevel, the lower colour's saturation is clamped to 0..3, and HSV saturation only makes sense from 0 to 1. The middle-colour method averages the two HSV vectors into C3 and calls Color.HSVToRGB, then throws the result away and returns CurrentColors[1]. I can return the converted colour directly. Feeding Color_Values[1] into the upper colour and tightening the clamp to 1 fixes the other two faults, and Unity's HSV range needs nothing more complex.

The Classic-mode tests should check several things over five progress steps. The lower colour should keep its starting saturation and drop in value from the fifth step. The upper colour should have no negative channels. The middle hue should equal the mean of the lower and upper hues. The Mathf.Abs in the averaging probably still deserves a look for hues near the wrap-around.